When loading a media item's details times out, the item reports an error but keeps showing as loading forever. The audio channel display also never refreshes after loading completes. Both should settle correctly so the UI reflects the real state.

The loading state comes from whether m_worker is non-null, and today only finishedWorker clears it. In the wait loop, the timeout branch sets m_bError and an empty m_sErrorMessage and then breaks. It leaves m_worker set, so IsLoading stays true even though the work has been abandoned. I will clear m_worker in that branch. Then IsLoading drops to false, and code that checks for a running worker no longer treats the item as busy. I also need to update the doc comments on CancelPendingThreads and IsLoading, since they say only finishedWorker clears it. If finishedWorker probably still runs later, it should tolerate m_worker already being null; I need to check that.

Separately, the completion notifications fire "AudioChannelCountAsync". That name does not match the bound property "AudioChannelsStringAsync", so the audio channels text never refreshes. A test should check that IsLoading is false after a timeout, and that a PropertyChanged event for AudioChannelsStringAsync is raised on completion.